When a photo upload runs in the background and the user picks or replaces another image before it finishes, the upload can check the wrong record and send the wrong file under the wrong name. Each background upload should keep using the image and identifier it was started with.

The else branch starts work through Common.Thread, and the lambda reads the fields _guid and _path directly. It uses them for the duplicate check against sy0_uploadfile, for Common.ScaleBitmap, and for HttpRequest.UploadImage. It also writes _fileName from inside the thread. The thread may run after those fields are reassigned, for example by a new selection or a new guid. If that happens, the existence check, the scaled bitmap and the uploaded name can disagree with each other and with the image the user chose. Writing the shared field _fileName from a background thread also races with the UI.

My fix is to copy _guid and _path into locals before the thread starts, have the lambda close over those copies, and build the file name inline as guid plus ".jpg". I prefer this to locking or waiting, because it is simple and each upload stays consistent by design. Other code probably relies on _fileName being set here, so I still need to check whether it should be assigned on the UI thread instead.

A test should start an upload, change _guid and _path before the background work runs, and confirm that the check, the scaling and the upload all use the original values.